The UI forms still carry the old product naming. They sit in the `SolveLia` namespace, import `LorvaDex_Common`, and use the `CLorvaDex…` label, button, rich text box and domain up-down controls. The rest of the product is moving to the TickerPlant name: `TickerPlant_Common`, `TickerPlant_Global`, and TickerPlant-named controls in the `FennoRel` library. The column-configuration form needs to follow, so the UI layer builds against the renamed pieces and reads consistently. Its behaviour must not change, and it must not lose any control it currently has.

`CFrmConfigureColumn` is a WinForms dialog in the `SolveLia` namespace. It imports `LorvaDex_Common` and `FennoRel`. Its designer region declares labels, a rich text box, buttons and a domain up-down, all typed as `CLorvaDex…` controls. `InitializeComponent` creates those controls, alongside plain `GroupBox` and `ToolTip` instances. Nothing in this work touches the layout, the event wiring or the formula logic. The task is purely about which names the form binds to.

The need comes from a product-wide rename. The sibling forms are moving to the `TickerPlant_UI` namespace, `TickerPlant_Common` and `TickerPlant_Global`. Their control types are moving to names like `FennoRel.CTickerPlantButton`, `CTickerPlantLabel`, `CTickerPlantComboBox`, `CTickerPlantCheckBox`, `CTickerPlantDomainUpDown` and `CTickerPlantTextBoxStrikePrice`. If this form stays on `SolveLia` and `LorvaDex_Common`, it either fails to compile once the old names go away or sits in a namespace apart from the other forms it works with. So the using directive becomes `TickerPlant_Common` and the namespace becomes `TickerPlant_UI`.

For the controls, I follow exactly what the other forms do rather than renaming every `CLorvaDex` symbol blindly. In those forms, `CLorvaDexListBox` and `CLorvaDexTextBoxAlphaNum` keep their names, while buttons, labels, combo boxes, check boxes and domain up-downs move to the TickerPlant prefix. Here that means `m_LabelName`, `m_LabelFormula`, `m_LabelSelectCols`, `m_LabelFormulaNotApplicable`, `m_LabelMessage` and `m_LabelNoOfDecimals` become `CTickerPlantLabel`. `m_BtnSave`, `m_BtnAdd`, `m_BtnClose` and `m_BtnSetDefault` become `CTickerPlantButton`, and `m_DomainUpDown` becomes `CTickerPlantDomainUpDown`. `m_ListBoxFormulaCols` stays `CLorvaDexListBox` and `m_TxtBoxName` stays `CLorvaDexTextBoxAlphaNum`. The rich text box becomes `CTickerPlantRichTextBox`. I can't confirm that type against a sibling form, so I still need to check that `FennoRel` actually exposes it. A global find-and-replace is tempting, but it would point the list box and alpha-numeric text box at types that probably don't exist under new names.

Declarations and constructions have to change together. The field types in the designer region and the `new` expressions in `InitializeComponent` must name the same type, or the assignments won't compile. The field names stay as they are, so any event handlers and code-behind references keep working. I still need to look through the rest of this class for anything written against the old names. That includes casts to `CLorvaDex…` types, fully qualified `LorvaDex_Common.` calls such as `CCommonFunctions.GetIcon()`, and any `SolveLia.` prefixes. Other files need checking too: anything that refers to `SolveLia.CFrmConfigureColumn`, resource files whose manifest names embed the old namespace, and the project's root namespace setting. A `.resx` keyed on the old namespace would fail to load at runtime even though the build succeeds.

Edge cases are mostly about reflection and serialization. If any persisted settings or workspace files store fully qualified type names, the namespace move could break reading existing files. That probably doesn't apply to this dialog, but it is worth a quick search. The designer must also still be able to open the form, which requires the renamed control classes to be proper designable components.

For testing, the main check is that the solution compiles with no remaining `SolveLia` or `LorvaDex_Common` references in the UI project. A smoke test should then open `CFrmConfigureColumn` and confirm every control is created with the expected concrete type. It should also save a renamed column and a formula with a chosen decimal count, and confirm the behaviour matches what it was before.